Every lookup of a resource or sprite that doesn't exist calls Resources.Load again, because misses are never remembered. The loaders are also wrapped in null and duplicate checks that paper over bad paths and broken atlases instead of letting them show. A lookup should cost one load whether or not it finds anything. A broken asset reference should fail visibly, not come back as a quiet null that is retried forever.

Right now `Load` only trusts a cached entry when it is non-null. It stores a result only when `Resources.Load` found something, so an absent path goes back to disk on every call. The sprite lookup does the same for single sprites. On top of that, the atlas fill guards against a null array, null elements and duplicate names. That is defensive noise, and it hides content mistakes. I'll key the cache on presence rather than value: if the key is missing, load once and store whatever came back, null included. Then return the stored value. This matches how the rest of the code is being simplified to trust its inputs. `MakeObj`, for example, no longer checks for a missing prefab, so a bad path throws at `Instantiate` rather than logging and returning null.

Edge cases need care. A cached miss now stays a miss for the session, so an asset can't appear later under the same key. A cached object that was destroyed or unloaded elsewhere is also handed back as-is. I should check whether anything calls `Resources.UnloadAsset` on these. In the atlas, duplicate sprite names now keep the last one instead of the first. I'm assuming `LoadAll` returns an empty array for a missing folder, so the loop needs no null guard. Tests should pin down that a missing path triggers one load and then returns null from the cache. They should also check the hit path and the single-sprite fallback.